Parts brought into the parts grid from the import/add-parts path arrive without their "aktif" (active) box set. They should come in active like parts entered any other way, so the optimization includes them without anyone ticking each row by hand.

In the loop over tanimlar.eklenecekparcalar, each EkleParca becomes a row in dgwparcalar through a positional object array. The array follows the grid's column order, from id through barcode2. The grid now has an aktif column after the two barcodes, and this array stops at barcode2. That leaves the aktif cell empty for every imported row. Code that reads the flag probably treats an empty cell as false, so these parts are probably skipped or shown unchecked.

I append true as the last element and update the column-order comment to match. Setting the cell by name after Rows.Add, or giving the column a default, would also work. But the rest of this block is strictly positional, and one literal keeps it consistent. The mstr prefix on yazi and the other fields stay as they are. A test should import parts, run the optimization with no error message, and check that every imported piece is placed.